The rule for which folder a part's data directories live under is defined twice: once where data directories are moved during an upgrade and once where they are cleaned. It falls back to the install path when no data path is set. If the two copies drift apart, moving and cleaning would act on different folders. I want the rule defined in one place so both operations always agree.

Right now the mover's MoveData picks its roots through a private static helper, DataRoot(InstallationInformation). The helper returns DataPath unless that is null or whitespace, in which case it returns Path. The cleaner's CleanData repeats the same ternary inline against its own installation. The two match today, but nothing keeps them matched. The rule belongs to the installation itself, so I'll make it a DataRoot property on InstallationInformation, next to DataPath.

MoveData will then pass source.DataRoot and destination.DataRoot, and the private helper goes away. CleanData will pass installation.DataRoot. The behaviour stays the same, including the whitespace-only case, which still falls back to Path. Anything else that repeats this ternary probably needs a look too. A test should pin down that DataRoot gives Path when DataPath is null, empty or whitespace, and gives DataPath otherwise.